The tag write methods wrap their status parsing in a redundant intermediate byte cast and an extra pair of parentheses. This adds noise and draws redundant-cast warnings. The same pattern and other dead code recur across the reader classes. I want these expressions simplified so the code reads cleanly and builds without that noise, while every returned status stays exactly the same.

Today WriteBlock and WriteBlocks send a command through _reader.StxEtxRequest. They take Substring(4, 1) of the reply and parse that single character as hex with Int32.Parse. The int is then cast to Byte and only then to ReturnStatus. One hex digit can only give 0 through 15, so the Byte step can never truncate anything. It is pure clutter. An explicit cast straight from Int32 to the enum works whatever the enum's underlying type is, so I can drop the Byte cast and the outer parentheses and cast the parse result directly. I keep the command strings, the substring offset and the hex number style untouched, so behaviour does not change.

The same expression is copied into the write methods of the sibling tag classes, and I will simplify those in the same way so they stay consistent. While I am there I will also remove unused locals and redundant casts elsewhere in the reader code. Some of those call StxEtxRequest only for its side effect, and the call itself must stay. A test should run each possible status digit through WriteBlock and WriteBlocks and check that the ReturnStatus is the same as before.